The UDP watcher class names two of its service-discovery string constants confusingly. One is spelled "Plotcol" even though it holds the protocol "_udp", and the other is called "Locate" even though it holds the domain "local". Anyone reading the packet-matching checks has to work out what these names mean. They should be named for what they are, so the receive logic reads plainly. Behaviour must not change.

The class defines private constants for the service-discovery name parts: service, protocol, domain, provider and a success marker. Two of them are badly named. cstrPlotcol holds "_udp" and looks like a misspelling of "protocol". cstrLocate holds "local", which is the domain, and has nothing to do with locating. Both are used in the receive handler's two matching branches. The first branch checks for bytes 0x84 and 0x00 plus the provider string, and on a match it raises UDP_WATCH_RcvStopRep. The second branch checks for bytes 0x00 and 0x01 plus the service string. Each branch also requires IndexOf to find the protocol and the domain strings. The Japanese comments already say プロトコル and ドメイン, so the names simply disagree with the documentation next to them.

I'll rename them cstrProtocol and cstrDomain and update all four uses in the two conditions. I'll keep the values "_udp" and "local" exactly as they are, and leave the byte checks and the IndexOf >= 0 tests alone, so matching behaves the same. The constants are private, so nothing outside the class can refer to them. Still, I should search the rest of this file for any other use of the old names before building, because a leftover reference would fail to compile. No behavioural test is needed. A successful build, plus the existing receive handling still raising the stop event for a provider packet, is enough.